Every piece of UI text in the game goes through a string-lookup call on a class called `DravoNia`. The name says nothing about what the class does. That makes localisation hard to find and easy to misread, for example in the tutorial banner, event dialogs, unit tooltips and label components. We want all of these lookups to go through a clearly named localisation entry point instead. Players must see exactly the same text as before, including the controller-specific tutorial wording and the alias substitutions.

In the tutorial banner, the text for a tutorial comes from a `display_text` localisation key read from the `Tutorials` table. That key is resolved through `DravoNia.GetLocalisedString`. In TV mode the same call also fills several `AliasManager` aliases. "A or Select" and "Back button" are set according to whether only a remote is present. "Back or X button" has three outcomes: remote only, non-remote only, or both. After that, the banner may swap in a `_CONTROLLER` variant of the key, but only when `StringTable.ContainsKey` says that variant exists. Tutorial 25 gets `_CONTROLLER_HOLD` appended when a non-remote controller is found, and tutorial 22 is replaced with `_CONTROLLER_X` in that case. Further down, the inventory stage builds its message from `TUTORIAL_INVENTORY_CONTROLLER_2` or `_3`, chosen by `DungeonCrawler.Active`. It passes that string through `AliasManager.replaceAliasesStatic`, then appends `_4` outside the dungeon crawler when a non-remote controller is present.

None of that logic is wrong. The problem is only where the lookup lives. `DravoNia` is an unclear name for the place that turns a key into displayed text, and anyone looking for localisation has to already know it is there. I want every call site to name `Localisation` directly so the dependency is obvious where it is used.

The code suggests a few other ways to do this. I could add a thin forwarding alias and leave callers alone, but that keeps the confusing name at every call site, which is the thing I want gone. I could route the text through `StringTable`, since the banner already asks it whether a key exists. But I don't want to change which layer callers depend on while doing a rename. That would risk losing whatever fallback the current lookup applies to missing keys. So the plan is a straight substitution at each call, with the same arguments and the same surrounding conditions. The existence check on `StringTable` and all the alias names stay exactly as they are.

The edge cases are all about keeping behaviour identical. The new entry point has to do exactly what the old one did for missing keys, null input and empty strings. This matters because several callers pass in values they don't control. Some take keys straight from dictionaries, such as `text_header`, `text_body`, `action_text` and the button text. Others take the label's current `text` in `awakeFromNib` or `Awake`, and `Unit` takes a talent's action string. If the old method returned the key unchanged when nothing matched, the new one must do the same, or labels will go blank. I still need to check how the two implementations compare on this.

The rename has to be complete across the project. It covers this banner, `OverlaySelectedUnit`, the blue quest difficulty alias, the gold-amount and warrior and text-decision events, the two label helpers and `Unit`. There are probably more call sites I haven't listed yet, so I will search the whole codebase for any remaining `DravoNia.GetLocalisedString` reference. I also need to decide whether anything else on `DravoNia` still needs it, or whether it can lose this method entirely.

For tests, I want to pin down a few things. The text produced for a tutorial with and without a `_CONTROLLER` variant should be unchanged. Tutorials 22 and 25 should still pick their special strings under each combination of `remoteFound` and `nonRemoteFound`. The inventory banner should still give the right string for each `DungeonCrawler.Active` state. Finally, a lookup of a key that does not exist should behave exactly as it did before.